The method that emails an authorized fiscal document (NF-e or NFC-e) to the customer is hard to read and review. It uses single-letter locals, `d` for the fiscal document and `s` for the sale, and in the catch block `d` is declared again for a separate lookup. These terse names make it easy to mix up the document and the sale while following the send-and-log flow. The locals should get descriptive names so the method reads clearly, with behaviour left exactly as it is: the same messages, attachments and logged attempts.

Right now the method reads the fiscal document by `documentId` into `d`. It throws if the document is missing or if its `Status` is not "autorizada". It then loads all sales, finds the sale with `d.SaleId` into `s`, hydrates it with `HydrateSaleFiscalAsync`, and takes the customer's e-mail. It builds the XML and PDF and picks the print format and label from `d.DocumentType`. It sends through `SmtpEmailService.SendFiscalAsync` and records a "enviado" attempt. In the catch block it trims and masks the password, caps the message at 500 characters, re-reads the document into a fresh `d`, and logs a "falha" attempt if the document exists.

The problem is readability, not behaviour. `d` and `s` say nothing about what they hold. `d` is also declared twice, once in the try scope and once in the catch scope. C# allows that because the scopes are separate, but a reader skimming the catch block could think it reuses the earlier document. I want every use of the document and the sale to be obvious, because the same line mixes document fields (`Series`, `Number`) with a sale field (`SaleNumber`).

I'm renaming `d` to `document` and `s` to `sale` and nothing else. I'm deliberately leaving the terse lambda parameter `x` in `FirstOrDefault` alone, because its scope is one expression. I'm also leaving `to`, `xml`, `format`, `pdf`, `label` and `message` alone, since they already say what they are. I considered reusing the try-scope document inside the catch instead of reading it again. That would change behaviour: the failure might have happened before the document was loaded, and the re-read is what handles that case. So the catch block keeps its own lookup, now under the same descriptive name. Splitting the dense one-liners into separate statements is tempting too, but it would widen the change beyond naming, so I'm not doing it here.

I need to check that `document` doesn't shadow or clash with anything in the component. Since this is a Razor/Blazor `ComponentBase` partial, a member or injected service called `document` is possible elsewhere in the partial class, and I should look. The catch-scope `document` has the same name as the try-scope one. That's fine because a variable declared in the try block is out of scope in the catch block. The same renaming style goes into the phone helpers, where `d` becomes `digits`, and the receipt tagging loop, where `t` becomes `line`, so the codebase stays consistent.

Behaviour has to stay byte-for-byte identical. That means the same exception texts, the same subject format `"{label} {Series}/{Number}"`, the same body with `SaleNumber:000000`, the same "enviado"/"falha" statuses, and the same 500-character cap and password masking. Only local identifiers change, so the compiled logic should be equivalent.

A test should pin down the observable results. On success, the subject and body strings are sent and an "enviado" attempt is saved with the recipient. A document that isn't "autorizada" produces a "falha" attempt carrying that message. A missing sale or customer e-mail likewise gives a "falha" attempt with an empty recipient. If the SMTP error text contains the password, the logged error has it masked as "***". These checks would catch any slip where a rename pointed at the wrong object.